The test project defines the same fake HTTP handler, one that answers requests from a table of paths, as a private nested class in two different test classes. The copies can drift apart. The tests should share one definition so a fix lands once.

NexusTests holds a private nested Served, and so does the test class with TheUpdatePageRunsItsQueueWhenShownAndClosesWithASummary. Both are HttpMessageHandler subclasses with the same Routes dictionary keyed by AbsolutePath. Both fall back to NotFound for unknown paths, and both have the same Json helper that returns a 200 with the given string. They are verbatim copies. Any change to routing behaviour, such as matching on method or query, would have to be made twice.

I'll move one copy, with its doc comment, into the shared test helper file as an internal sealed class in the BelvoTix.Tests namespace. That file then needs the System.Net, System.Net.Http, System.Threading and System.Threading.Tasks usings. I'll delete both nested copies. Since the name stays Served and callers such as the Nexus(bool, byte[]) factory reference it unqualified, they should resolve to the top-level type without edits. The usings in each test file that only the nested class needed probably deserve a look. Behaviour is unchanged, so the existing tests passing is the check.